On the pig piece-weighing screen (the one INICIAR:TRANSFORMACION:PIEZAS opens), the menu entries "Cambiar fecha de producción" and "Cambiar lote alfanumérico (lote2)" do nothing when clicked. The neighbouring entries for lot, mark and slaughter date work. Operators need both entries working so they can correct the production date of the weighings and set the alphanumeric second lot (TLote2) without leaving the screen. The button test for this screen should also walk both entries, so a dead menu item there gets caught.

Today the form has handlers for the items next to these two, such as CambiarFechaMatanzaMenuItem, but as far as I can tell nothing answers CambiarFechaProduccionMenuItem or CambiarLoteAlfanuméricolote2ToolStripMenuItem. So the clicks do nothing. I'll build both handlers from the existing pattern instead of adding a new dialog. The production date is read from the FechaProduccion property, passed to SW.Util.MostrarCalendario, and written back only when the calendar returns True. That is the same way the slaughter date is changed. The lot2 entry asks for the value through SW.Util.StrInputBox seeded with TLote2.Text, and sets the textbox only on confirmation, the same way SeleccionarLote asks for the lot. A cancelled dialog then leaves both values untouched, and that is the edge case that matters. The item name with the accented "é" is odd but it is the control's name, so the Handles clause and the test have to use it exactly.

In the BotonesPorcinoTests walkthrough I'll insert the two clicks right after the slaughter-date step and before the "datos=" entry. The first click gets a calendar answer of Today minus one day. The second gets an input answer of "AB12". Then I record one "produccion=" entry. It holds True if get_FechaProduccion equals that date formatted with "d", followed by the TLote2 text. The expected sequence gains "produccion=True:AB12" between "datos=77:MB:True:True" and "datos=78:MB2:True:True".

That placement matters because SequenceEqual is order-sensitive. The new steps must not change the later lot, mark and slaughter-date readings, and the later "datos=78" line shows whether they did. I still need to check that the walkthrough's callback only reaches these clicks on the first pass. If it runs again for the 78 record, the expected list would need another entry.